The black/white-list zone selection refers to document states and OCR locator modes by names that no longer match the shared enums the rest of the product is moving to. Other components already treat a removed document as Excluded. This code should skip exactly those documents when it builds its consolidated lists and runs its search. Its format locator should also use the OCR mode that falls back to advanced OCR when a page has no text. Otherwise the listing disagrees with the portal and scripting about which documents count.

At present both listing paths build `documentsToProcess` by dropping documents whose `DocumentState.State` is `DocumentStates.NotReferenced`. That list is passed to `GetConsolidatedLists` and, per the existing comment, is also used for the lower timestamp bounds. The second path also builds a `FormatLocator` with `UseFirstAvailableOcrResult` set and `LocatorOcrType = LocatorOcrTypes.PreferInternalOcr`. Around the codebase the state and type names are being realigned. The image overlays now test for `Excluded` where they tested `Deleted`. The scripting object and the tree view model use `None` where they used `Valid` or `Included`. This file has to follow the same vocabulary.

Excluded is the state the portal sets when a user removes a document, and the overlays show that state as deleted. So I filter on `DocumentStates.Excluded` in both places. I don't add a compatibility alias or compare raw values. Documents in `Error` or `None` still get searched, which matches how they are still shown elsewhere. For the locator I use `LocatorOcrTypes.UseAdvancedIfNoTextExists`. I'm not sure it behaves exactly like the old internal-preference mode, so I'll check its semantics on scanned pages that have no text layer. The comment that still talks about NotReferenced documents and the timestamp bounds needs a look so it stays accurate. The rest of the file probably has other references to old state or type names that need the same treatment.

A test should feed a document set containing one Excluded document. It should assert that this document adds no entries to the consolidated lists and is not searched, while documents in other states are. A second check should confirm that the locator is built with the new OCR type and still finds values on a page that has no existing text.